Choosing the simple, right-stick targeting in the options menu does nothing: after confirming, the game always saves Advanced targeting. Players who want stick-aimed firing can't get it. Picking the simple choice should select the stick-aimed target mode, and Advanced should still work as before.

When the options are confirmed, case 2 reads the first option's value with fOptionMenu.GetSelectedValue(0). It compares that string with "ARCADE" and treats any other value as Settings.TargetModes.Advanced. The targeting option probably shows its choice as "SIMPLE", not "ARCADE", since "ARCADE" is the main-menu mission type. If so, the comparison never matches and the stick mode can't be reached. The fix is to compare against "SIMPLE" and map it to TargetModes.Arcade. I'm keeping the string comparison, not switching to an index check, because the volume value on the same screen is read the same way and this keeps the code consistent. The match is exact and case-sensitive, so I still need to confirm the label's exact spelling where the options menu is built.

The player code also has to agree on the enum value. Its stick-firing and crosshair branches test TargetModes.Classic and need to test TargetModes.Arcade instead. I also need to check whether Classic still exists in Settings. Tests should check three things: confirming SIMPLE stores TargetModes.Arcade, confirming ADVANCED stores Advanced, and in Arcade mode the right stick fires.